Several screens being brought onto the shared form base are missing behaviour they need. Ordering a warrant (WT) should open the securities order box, but today it falls through to the futures/options legs. Zooming does nothing unless each screen overrides it, so auto-zoom grids and labels keep their size. A screen cannot move its own right-click menu items into the form's popup menu. Symbol-link settings such as the market given by `mkt=` for 055 are never loaded. The shared form should handle all of these so each screen does not repeat the work.

In TxOrder, `stock` is true only for TSE, OTC, STOCK, EGM and ODD, so a `SymbMarket.WT` symbol falls into the futures/options branch. It is not EGM or OPT, so LEGS becomes "4" or "0". A warrant is ordered through the securities order box, so WT belongs in the stock set and should get "50" like the other stock markets. I will add it to that condition only. EGM keeps its own "54" because that check comes first.

Today the base onNoticeZoom is an empty virtual. A screen that sets AutoZoom still has to walk its own controls and call Zoom on each one. The upcoming 資券庫存 screen (025) keeps its grids inside TAxPanel containers, so a loop over the top-level Controls alone would miss them. I will make the default return early when AutoZoom is applyNone. Otherwise it recurses through the control tree, calls Zoom on anything that implements IHtsZoomInterface, and then calls onNoticeZoomLayout with the form's Font so the screen can redo its layout. The recursion must not go into a nested TAxForm, because that child form gets its own notice from its screen and would otherwise be zoomed twice. A TAxPanel is not skipped, and its contents count as part of this screen. Screens that already override onNoticeZoom keep their own behaviour. Any that call base would now also get the child zoom, and I should check them for double scaling.

For menus, PopupMenuMergeTo copies the form's items into an outside menu. What 025 needs is the reverse: put the items of its designer ContextMenuStrips into AxPopupMenu. I will add a "merge from" method. It snapshots the source items into an array first, because inserting a ToolStripItem into another strip removes it from its old owner, and looping over the live collection would break. It clamps the index to the current item count. It adds a separator only when the popup already has items, and the moved items end up in front of that separator. An empty or null source does nothing. I am also changing PopupMenuMergeTo to return bool. It returns true both when there was nothing to merge and after merging, so callers can use it in an expression. Existing callers that ignore the result still compile. The `info2` and parameterless overloads stay void.

LoadBasicSettings currently loads only the misc settings, and only when `xmlDoc` is non-null. The 055 price-volume chart takes its dynamic market from `mkt=` in its symbol-link settings, so LoadSymbSyncSettings must run as well. I will call it without the null guard so a screen opened without saved settings still picks up its parameters. That relies on LoadSymbSyncSettings accepting a null document, which still needs a look.

SyncSymbol parses an "exch\tsymb\tname" sync code and only serves subclasses. I am narrowing it from public to protected. Any outside caller would stop compiling, so the build will show if one exists, and overrides must be changed to protected too.

For tests: ordering a WT symbol should produce LEGS 50. A zoom notice on a form with a grid inside a TAxPanel should zoom that grid, leave an embedded child TAxForm alone, and do nothing when AutoZoom is applyNone. After merging a designer menu, AxPopupMenu should hold the moved items at the given index followed by one separator, and the source menu should be empty. The 055 and 023 chart tests, which check the query sent to the chart window, should cover the settings-loading path.